The utility helpers in the PririTo namespace have picked up small readability problems. Some locals exist only to be returned on the next line. A variable holding a property's value is called `propertyInfo`. The sine of the half-angle in the rotation helper is stored in a local called `boop`. There are redundant casts, and `Vector3D` instances are constructed only to be overwritten by an out parameter. The wanted result is a cleanup that leaves behaviour exactly as it is and makes the code easier to read and review. The same tidy-up is wanted in the IO and physics helpers.

This is a behaviour-preserving cleanup. The Gaussian sampler builds its result in `ret` or `val` and returns it on the next line. The property copier stores the result of `prop.GetValue` in a variable named `propertyInfo`, which suggests a PropertyInfo when it actually holds the value. The rotation helper computes the sine of half the angle into `boop`, then uses it to scale the axis into the quaternion's X, Y and Z. Both rotation helpers also allocate a `new Vector3D()` right before passing the variable as an out argument to `toEuler`. That allocation is pointless, because `toEuler` must assign the out parameter.

My plan is to return the expressions directly, rename `propertyInfo` to `propertyValue`, and rename `boop` to `sinHalfAngle`. I will also drop the dead allocations before `toEuler`. In the degrees converter, `(float)(180 / (float)System.Math.PI)` is already a float division, so the outer cast does nothing and can go. I'm keeping the existing structure rather than reworking the logic. The cached-normal path, the skip of null property values and thrown getters, and the final `Z + 90` offset all stay as they are. Changing any of them would turn a cleanup into a behaviour change.

For edge cases, the arithmetic must evaluate identically. `(float)_cache * stdDev + mean` keeps the same operand order and casts. `mean + stdDev * (float)(u2 * fac)` is unchanged. Removing the outer float cast on an expression that is already float cannot change the value. Removing the pre-assignment before an out call is guaranteed by the compiler to be unobservable.

The same pattern of a temporary that is immediately returned shows up in the IO parsing helpers and the physics entity factory. I'll inline those returns too, keeping each try/catch intact so parse failures still fall into the same handlers. For tests, I'd want coverage to pin down the Gaussian output for a seeded sequence, including the cached second value. Tests should also check that property copying skips nulls and exclusions. Finally, the rotation helper should return the same Euler angles, including the +90 on Z, for a few known vectors.